The test ACgUpDownNoteIsCountedAtItsStake, for a DDYL bet on 币安比特币涨跌 placed through CgHelper, fails whenever the settled issue is drawn 平. Such a draw cancels the plan (撤) with money 0 and gain 0, but the test still expects a stake of 1 and a gain of either 0.96 or -1. The test should accept this legitimate outcome so it stops failing at random on real draw data.

Right now the test settles one plan and asserts that the returned string starts with "1|True ". That string is built from plan.Money and a check that plan.Gain is 0.96 on a win or -1 on a loss. It ignores the third result the market can draw. When the issue comes out 平, the plan is cancelled at money 0 and gain 0, so the prefix check fails even though the code behaves correctly. The failure comes from the draw data, not from a bug.

I'll have the test look up the draw for the plan's issue by matching plan.CurrentExpect against AppState.OpenDataList, and check whether its CodeList contains "平". From that I build the expected money and gain: "0|0" when flat, otherwise 1 and 0.96 or -1 depending on IsWin. I compare this against the actual money and Math.Round(plan.Gain, 3), split on '|', and use Assert.Equal so a mismatch shows both pairs. Rounding to 3 places keeps the old 0.001 tolerance in spirit without floating-point noise. The lookup uses First, so the test probably relies on the plan's issue already being in OpenDataList after Settle. I'll also update the comment to document the cancel rule.